In the test host, the exit window's back and replay button labels are probably not wired up: the window's text references come back empty. Losing a level and pressing Replay must work end to end in tests, with the window showing its button labels and no null references.

The host scene builder creates the ExitWindow through Add with a false argument, which probably means it starts inactive. It then gets the labels by calling GetComponentInChildren<Text>() on each button that Btn returns. In Unity that call skips inactive objects unless told to include them. So under an inactive parent, backText and replayText are probably null. When the level is lost and the controller fills in those labels, it either fails or shows nothing. The new test that runs out of turns and clicks ReplayBtn depends on this path.

Passing includeInactive would work, but it still searches the button itself first and then its whole subtree. I would rather take the label child directly with transform.GetChild(0).GetComponent<Text>(). This relies on Btn putting its Text as the first child, which I should check in Btn. The X close button needs nothing. A test should reach the ExitWindow by losing, then replay. Other fixes, like resetting the snake state in LevelController and the Click helper now waiting briefly, support the same flow.